The coroutine that loads a mission level calls its parameter `index`, but what it receives is a scene name string such as "Level" plus a number. The name is misleading and invites someone to pass a build index. The parameter should be named for what it really holds.

Right now `LoadYourAsyncScene` takes a string called `index` and passes it straight to `SceneManager.LoadSceneAsync` with `LoadSceneMode.Additive`. The only caller I can see builds that string as "Level" followed by the `MissionSelected` PlayerPrefs value plus one. So the argument is a scene name, not a numeric build index. `LoadSceneAsync` also has an int overload, so calling the parameter `index` could lead someone to pass a number, or make the string look like one. Renaming it to `sceneName` makes the signature honest.

This is only a rename of a local parameter. The coroutine is probably private, and its caller passes the argument by position. Behaviour stays the same: the same string reaches `LoadSceneAsync`, and the `isDone` wait loop is untouched. Nothing else should need to change, though a quick search for named-argument uses would not hurt. No new test is needed beyond checking that the level still loads.